The FFMS2 index helpers have misleading local variable names. In getKeyFramesList, the BinaryReader that reads keyframe flags from the index file is called bw, which suggests a writer. In the cache-name routine, the SHA1 hasher is called sh256, which suggests SHA-256. Anyone reading or maintaining this code can be misled about what it does. The names should match what the objects are. Behaviour, index parsing and generated file names must stay exactly the same.

In getKeyFramesList I open the index file read-only and wrap it in a BinaryReader named bw. I seek to offset 60, then for each of videoproperties.NumFrames records I read one boolean and skip 31 bytes. Each frame whose flag is set goes into keyframeslist. Nothing in it writes, so the "w" misleads. In the hashing routine I create a SHA1 instance but call it sh256. I hash the UTF-16 bytes of the filename and append each hash byte as a decimal string. A reader could easily assume a 32-byte SHA-256 digest and misjudge the name length, when the comment says it is 20 to 60 digits. I'll rename them to br and sha1. I'm leaving the algorithm and the record layout alone, because the hash feeds a file name that existing cached indexes probably depend on. Any change there would orphan them.

These are pure local renames, so there are no callers or signatures to update. The same two routines also exist in the FFMS2old namespace, so I'm renaming them there too to keep the copies consistent. I'm also clearing a few other unclear locals elsewhere while I'm at it. The risk is a missed occurrence, which the compiler will catch. A test should pin down that keyframeslist for a known index file and the derived cache name for a known path come out identical before and after.